The contact link in the form's header bar is named `llridele`. The name is unclear and says nothing about what the control is for, which is to show the "お問い合せ先" (contact) info. The control and its handlers should have a name that shows that purpose. Behaviour stays exactly as it is.

The LinkLabel in panel2 shows "お問い合せ先". Its handlers are `llridele_MouseMove`, `llridele_MouseLeave` and `llridele_LinkClicked`. The first two swap BackColor and LinkColor on hover, between the yellow highlight and the dark 42,45,52 background with white text. The third switches between the two panels, and the web link's visibility decides which one. Nothing is broken. The name `llridele` is simply unclear, so I am renaming it to `llContact` to match what the control does. Every hover colour and the panel-switching logic stay exactly as they are.

In WinForms the field, the Name property and the handler wiring all live in the designer file, so they must all change together. Otherwise the build breaks or an event goes unwired. A handler that is not wired fails silently, which makes this the easy mistake to miss. The UI test looks the control up by its Name string through `ClickLink`, so it must use the new name. That test should still confirm that one click hides the about controls and shows `lnkMelroraWWW` and `lnkMelroraMail`, and a second click reverses it. I should also search the project for any other string references to "llridele".